The newbie-energy step of the build guide has its own test, in which a fresh player "amy" spins until the energy reward window appears. The main guide test already spins through that same step and clicks the same button. I want that check moved into the guide-flow test so the suite is not slower or harder to maintain.

Right now ANewPlayerCollectsTheNewbieEnergyOnTheGuide starts its own GameRun, logs in as amy, and clicks IconButton_Play, waiting 4 each time, until Window_EngeryReward shows up, up to 6 spins. It then asserts the "Out of energy?" text, clicks ToggleButton_Get, waits 1, and checks GuideEnergyTaken on the player and that the window is gone. The longer guide test for "gil" already runs the same spin loop and clicks the same Get button, but it never asserts anything about that step. So the standalone test mostly pays for a second session and a second round of spins.

I'll move its checks into the gil flow instead. I assert "Out of energy?" before the click and use WaitOnServer until GuideEnergyTaken is true, which beats a fixed wait of 1. The window-gone check can probably go, since the flow then goes on to Top_GuideTalk. I'll also update the comment there to say the build guide hands out the energy first. After that, this test can be deleted.